The listing's summary line reports a misleading saving when some file entries know their compressed size and others do not. Unknown entries add their original bytes to the base but nothing to the compressed total, so the percentage comes out too high. The saving should be measured only against files whose compressed size is known, so the figure matches what the archive actually achieved.

Today the loop in ComandoListar adds every file's Tamano to totalOriginal, but it adds to totalComprimido only when TamanoComprimidoConocido is true. The summary then computes the saving as one minus totalComprimido over totalOriginal. In a mixed archive, the entries without a known compressed size inflate the denominator and contribute nothing to the numerator. So the saving is overstated, and it gets close to 100% as more entries are unknown. The form is chosen by conTamanoComprimido, so this path is taken whenever at least one entry knows its size. That makes mixed listings reach it.

I'll keep a second accumulator next to totalComprimido, incremented in the same branch with the entry's original size, and divide by that instead. I won't change totalOriginal itself: the "Total X -> Y" text still prints it, and the full original size is the right thing to show there. The zero-denominator guard moves to the new base. A test should pin down a mixed listing, for example one known entry of 1000 bytes packed to 250 plus an unknown entry. It should report 75% while the total still includes both originals. A second test should cover the case where the only known entries have zero original bytes, which should give 0 rather than dividing by zero.